A number of entity types the game knows about, including trees and groves, bushes and fungi, rubble, poles, lairs, walls, fences, posts, holes, lever and key doors, spawn points, keys and exits, have no static-object setup. Anything that builds or loads one of them gets no art path, sprite size, collision depth or door behaviour. Every one of these types should be set up alongside the existing objects it resembles, so that it loads and behaves like its siblings. The game should then start, run and shut down without writing an unhandled-error report.

The sub-data class has one large switch on GameEntityType. Each outer case sets shared collision and depth defaults for a family, such as trees, bushes, general destructible objects, ruins and structures, side-link passages, intra-dungeon doors, blockers, NPC placement, switches and exits. A nested switch inside each family then picks the Path, the AnimatorDict size and any per-type overrides. The types I'm adding appear in neither switch, so they get none of this. They probably fall through to whatever the default handling is, and that is likely what ends up in UnhandledErrors.txt once the start program runs long enough to touch them. I'll confirm that against the default branch before relying on it.

Rather than write a new block for each type, I'll slot each one into the family it matches. Most of those families already share everything except the art folder. PineTree and the swamp groves and snow tree bunches join the tree family. There they pick up the actor collision of height 20 and half-width 10, plus the tree world offset that the comment gives as 60. Pine art lives under "Trees/Pine/" at d512, and the groves under "Trees/Groves/" at d1024 because they are wide. The bush-like types go in with the nettles and use "Bushes/Type/Type" at d128. PlayerCar reuses the Cart branch. SecurityCamera and CastleWindow1 reuse the wall-hangings branch. The electric poles and the traffic-light signpost reuse the telephone-pole branch. The two wood tables join the home-furniture groups at the sprite size that fits each. Rubble and monster lairs get small branches of their own for their folders and depths. Rubble is NearCentral with tripled stamina like the sturdier props, and lairs sit at NearBackground1.

Ordering inside the destructible family matters. The existing comment says SetDefaultBehaviorDestructibleGeneralObject has to run before the per-type lines, because it sets the 1024 culling distance and destructibility and later lines may override either. So the new destructible types go into that outer case and inherit that order. For walls, fences and posts I use the ruins-and-structures case. It sets DeepBackground1, a world offset of 0 and indestructibility. The fences then go to DeepBackground2 at d256, the walls, bridge and scaffold to DeepBackground2 at d512, and the posts to their own "Objects/Posts/" branch at NearCentral.

There are a few edge cases. Each type has to be named in both the outer and the nested switch. If I miss one in the nested switch, it gets the family defaults but no Path, and for most families that means missing art. The one place where no Path is intended is the invisible blocker family: Background, BackgroundBlocker, PlanetTile and the invisible walls join it and load no image on purpose. Hole and Hole2 join the side-link passages and share the HoleSideLink load name. But they have no From or To suffix, so stripping those leaves the name unchanged. They are also unpaired, so the SideLink door type needs a look at how the link partner is found. The lever and key doors become IntraDungeon doors. The spawn points and secret spots take on the invisible, no-collision placement behaviour.

The enum values themselves probably need to exist or be checked in the type definition. Any per-type data elsewhere, like unlock lists or seeding rules, still needs a look, but I won't change it here unless something breaks.

The test should run the real start program in a fresh temporary folder with a copy of RuntimeData and its own app-data location. It should run a fixed number of frames, 300 here, with a timeout, and assert that the exit code is 0 and that no UnhandledErrors.txt was written. That catches any type that still lacks setup as soon as it is touched at startup.